Two list-style controls in the Renderer.Controls namespace carry an import of Renderer.Events that they do not seem to use. They also spell out Renderer.Controls.Base.InvalidationFlag.Layout in full in their Spacing and horizontal margin setters, although Renderer.Controls.Base is already imported. This makes them noisy to read. Trim them so they match the newer controls, which use InvalidationFlag directly.

Both controls have spacing and hmargin setters. When the value changes, each setter calls Invalidate with the fully qualified Renderer.Controls.Base.InvalidationFlag.Layout. Each file already has a using for Renderer.Controls.Base, so the short name InvalidationFlag.Layout resolves to the same value. The new tree and page classes I am adding write it that way too. The Renderer.Events using looks unused in both files. I am dropping it so the import lists only name what each file needs.

The behaviour stays identical: the same flag is passed and the same comparison guards the call. The one thing to confirm is that nothing else in these two files relies on Renderer.Events. The other risk is that the short name InvalidationFlag is ambiguous with a type of the same name in System, System.Drawing or Renderer.Visuals. A clean build settles both questions. The existing tests for spacing and margin changes that trigger a relayout should pass unchanged; no new test is needed.